Every menu test class (MenuTests, MenuJobsATests, MenuJobsBTests, MenuJobsCTests) carries its own copy of the same setup. Each repeats the menu path constants, the capture of command output and of standard error, the boot of a player past the tutorial, and the "type a command and expect no answer and no script exception" helper. The copies are starting to drift apart, for example in whether Boot takes a tutorial flag. I want this shared setup in one place so each test class holds only what is particular to it.

Right now each menu test class redirects Console's error stream to a private StringWriter in its constructor and restores it in a `new Dispose` that then calls base.Dispose. Each also declares Menu, Lobby and sometimes Panels. Each defines Boot, which sets KEY_FIRST_TIME_TUTORIAL to 0, starts Player, builds Commands over `said` and runs the engine one step. Each defines Do, which asserts that `said` is empty and that the log has no "Exception:". All of these already derive from GameTest, so that base class is where this belongs. I'll move the constants, said, log, commands, Boot(bool tutorialDone = true) and Do there as protected members. The stderr redirect goes in GameTest's constructor and the restore goes in its Dispose. MenuTests and MenuJobsBTests then need no Dispose of their own and can drop the redundant IDisposable.

MenuJobsBTests differs because its Boot also resets UISceneMenuController.showedDailyLogin so the daily gift shows again. There I'll hide Boot with a `new` method that sets the field and calls base.Boot. Its Dispose also resets RewardedVideoAd.Ready = true. Before I delete that Dispose I need to check whether that reset still happens somewhere, for example through GameTest's static-field restore. MenuJobsATests and MenuJobsCTests keep their own Dispose for ResultCollection and the rival list, and still chain to base.Dispose. MenuJobsATests has a restart helper that calls Boot() with no arguments, which still binds to the defaulted overload. The existing tests are the check: they should pass unchanged, and exceptions should still fail Do.